When I hold Ctrl or Shift and deselect a template in the patch-panel template list, it stays in the adaptor's own selected-templates collection. Drags then still carry templates I unselected. With a modifier held, deselected templates should leave the collection so that drag data matches what is visibly selected.

Right now the selection-changed handler makes sure _selectedTemplates exists. When isMultiselect is false it replaces the collection with a new one. Then it walks e.AddedItems and appends each item. e.RemovedItems is never read. A plain click still works because the collection is rebuilt. With Ctrl or Shift held, though, a toggled-off item is never taken out, so SetDragData keeps handing it to drag sources.

I could rebuild the collection from the ListView's SelectedItems every time. But the handler is built around incremental updates from the event args, so I'll stay with that and add a loop over e.RemovedItems before the added items are processed. After a fresh collection, removal does nothing. A null from the "as LabelTemplate" cast, or an item that isn't in the collection, also does nothing, because Remove just returns false. Doing removals first also means an item that appears in both lists ends up present. The header comment needs to say the collection is "updated", not "extended". A test should Ctrl-deselect one of two selected templates and check that only the other remains in the collection.